The NPC list dialog has three related faults. When it is opened without a main UI intent, the room type and the fixed talker NPC id passed by the caller are dropped, so the dialog falls back to defaults (room type zero, no NPC). The NPC sort comparer is inconsistent: two shop NPCs, or two NPCs whose sort order is zero or less, each claim to come first or last, which makes the order unstable and may confuse the sort. When switching talkers fails on the server, the current NPC id is left pointing at the NPC that failed. All three should behave correctly and predictably.

Today the static open method builds a `UIIntentCustom` and writes the room type, main intent, talker id and background manager as params, but only inside the `mainIntent != null` branch. A caller that opens the dialog standalone with a real room type and a fixed talker gets neither. The comment already admits that `InitParamFromIntent` then reads room type zero and no NPC id. That is wrong for callers that never had a main intent but still know where they are and whom to talk to.

The fix I want is small. Room type and talker id do not depend on the main intent, so they are always set. The main intent and background manager stay conditional, because storing a null main intent may change how the dialog decides to go back, and I don't want to alter that behaviour. I still need to check that `InitParamFromIntent` reads these keys independently of the main intent key, and that it handles the talker id being present when no main intent is given.

The comparer returns -1 whenever npcA is a shop NPC, regardless of npcB. It returns 1 whenever npcA's sort order is zero or less, regardless of npcB's order. For two shops, compare(a,b) and compare(b,a) are both -1, and two non-positive NPCs both give 1. That breaks antisymmetry, so List.Sort's result depends on how it probes the list and could even misbehave. The correct answer in both cases is 0: shops tie with shops, and non-positive NPCs tie with each other. I keep the existing ranking and only add those equal cases. Ties still have no defined order because the sort is not stable. I don't add a secondary key, since the comment says sorting only happens at init and nothing asks for one.

When the user switches talker, `m_currentNpcDNId.NpcId` has to be set before the request, because `GetCurrentNpcTalkerDialogInfoFromServer` reads it. On failure the code only logs, which leaves the id pointing at an NPC whose dialog never loaded while the UI still shows the previous one. I capture the previous id and restore it in the failure branch. This assumes no other switch overlaps the same request. If another switch could fire mid-flight, restoring could clobber a newer id, so I should check whether input is blocked while the request runs.

For tests, I want to pin down three things. Opening with no main intent must still deliver the given room type and talker id to the task. The comparer must return 0 for shop vs shop and for two non-positive orders, and be antisymmetric across mixed pairs, for example orders 3 and 7 giving a negative result one way and a positive one the other. A simulated failed talker switch must leave `NpcId` at its previous value.